After losing a rating (for example in a bot round), relaunching the game brings the old, higher rating back, and the board shows it too. A lowered value should stay lowered after a relaunch. Progress left by another device must still merge in as it does today.

Today SyncAlgorithm.Run reads the shared copy whenever the file exists, deserializes it and, unless onlyLoad, calls ISharedData.Sync to merge both ways. The trouble is that the shared copy is usually one this same device wrote on its last run. Merging it back restores values the player has since lost, such as EloScore after a lost round. I want the device to keep what it last wrote beside its save, as a ".written" file under persistentDataPath. When the shared text equals that, Run starts anew from the local state instead of merging. I prefer this to changing each Sync's merge rules, because those rules are still right for a copy that really comes from another device. A read with onlyLoad still takes the shared copy as it is.

This breaks how the DataTests case seeds its data. It ran SyncProgressAlgorithm itself to produce the shared copy, and that copy would now count as this device's own and would not be merged. So the test has to write a SharedProgress straight to SharedFile, as another device would, creating the directory first, with TopScores 120, TopNetScores 1500 and TutorialCompleted true. A new PvP test should pin down that after a bot round and a relaunch, EloScore and the lobby board's own row both show the lowered rating.